The rename-character test opens ReNamePanel from the player selection screen but never checks what its two buttons say. A blank, wrong or untranslated label on the confirm or cancel button would go unnoticed. The test should confirm that the buttons read "OK" and "Cancel".

Right now the test clicks SelectPlayerPanel/Bottom/RenameButton and waits up to 5 for ReNamePanel to open. It then goes straight to typing into ReNamePanel/Anchor/Input and clicking BtnOk to check the empty-name tip. It never checks the button captions, so a panel whose labels failed to load or resolve could still pass. The best place to check them is right after the panel opens and before any typing, while the panel is fresh and nothing has changed it.

I'll use the m_game.Label helper on the Label children of BtnOk and BtnCancel and compare them exactly to "OK" and "Cancel". Exact matching is deliberate, so an untranslated key or stray whitespace fails the test. I still need to confirm those child paths exist under the button objects. No production code changes for this.